The valve status control always shows the fixed set of parameters the device defines for its valve status display element. Users have no way to choose which members appear in the status lines from the control itself. I want the control to open the existing Status Content dialog when its content is activated. Once the dialog closes, the lines should show the members chosen there, so operators can tailor what they watch without leaving the view.

Right now ValveStatusViewModel reads the parameters once, in its constructor, from `device.GetDisplayElement(DisplayElementType.ValveStatus)`. It drops null entries, keeps the list in a readonly field and subscribes `Parameter_OnValueChanged` to each item. The device itself is not stored. So after construction the view model cannot look up the display element again, and if the element's parameter set changes, the status lines never pick it up.

I plan to keep the device in a field and move the lookup and subscription into a `SetParameters` method. The constructor and the new edit path will both call it. I'll expose an ICommand built with BaseCommand so the view can bind to it. The command shows `DialogType.ValveStatusContent` through DialogFactory, passing the device. Since `Show` appears to block until the dialog closes, I can re-read the parameters right after it returns.

Before re-reading, I have to unsubscribe the handler from every old parameter. Otherwise a parameter that stays in the selection gets subscribed twice, and the ones that were dropped keep firing into this view model. After that I raise a property change for `StatusLines` so the view refreshes even if no value changes. I don't check the dialog result. Refreshing when the user cancels does no harm, just one extra rebuild. The view still needs a binding to the new command, and I need to check that the dialog type and its registration already exist.

A test should pin down four things:
- after the command runs, StatusLines reflects the device's new parameter list;
- a parameter that is no longer selected does not trigger updates;
- a retained parameter raises its change notification only once;
- StatusLines change notification fires once the dialog closes.